The web API client's GetCashAccountDetailsForInvoice returns a bare object. Anyone drafting an invoice from a vessel cash account has to cast or inspect that payload by hand to get the header (company, supplier, payment terms, period end) and the account lines. The call should return a strongly typed result that matches what the SSFinanceAPI endpoint actually sends back.

Right now GetCashAccountDetailsForInvoice calls this.Get<object> against "api/v1/SSFinanceAPI/GetCashAccountDetailsForInvoice?accountHeaderId={0}", and the interface declares it as Task<object>. Callers get an untyped blob. The other methods in this client already name concrete response types, such as List<APPendingInvCountDeptwiseLandingPageResponse> and CashAccountHeaderDetailsResponse. I'll add a GetCashAccDetForInvResponse contract in EvraTo.Framework.Common.Model.Finance. It holds a HeaderDetails object and a LineDetails list, and I'll mark it with DataContract so it deserializes the same way the other Finance models do. Then I'll change both the interface and the implementation to Task<GetCashAccDetForInvResponse>. The route and query string stay as they are. In the same pass I'll also give SearchReceivedDocuments a typed paged result.

On the response fields: amounts, terms and dates are nullable because the service may leave them out. LineDetails could come back null, so callers need to handle that. Any existing caller that casts the old object needs to be checked and probably updated. A test should deserialize a sample JSON payload and confirm that the header fields and each line's AccountNumber, Amount, Text and IsSplitTransaction come through.